GoalDialogShowToggle keeps the original anchored positions and scales of its togglable RectTransforms in dictionaries typed to hold plain objects. Each restore then needs a cast back to a vector. The stored values should be strongly typed, so restoring is clearer and a wrong type is caught at compile time.

Right now objectsOriginalAnchoredPositions and objectsOriginalScales are both Dictionary<RectTransform, object>. When the dialog is shown again, the loop over togglableObjects reads the entries back and casts them to Vector2 and Vector3 before assigning them to anchoredPosition and localScale. Storing vectors as object boxes every value. A wrong value type only shows up as an InvalidCastException at runtime, and the casts clutter the restore code.

I'll declare the dictionaries as Dictionary<RectTransform, Vector2> and Dictionary<RectTransform, Vector3> and drop the casts on read. Where the values are stored, probably in Start, they still need a look to confirm they already write a Vector2 and a Vector3. If the scale is taken from Transform.localScale, it is a Vector3, which fits. Behaviour shouldn't change. A test should hide the dialog, then show it, and check that each RectTransform returns to its exact original anchoredPosition and localScale.